The default GUI no longer satisfies the IGUI contract. The interface now asks every GUI for the full set of screens and controls: splash and about screens, the CTI main window, notifications, services panel, password editing, lines, browser, record/playback, crash and mail-progress windows, display and tray popup, plus the new account and lock configuration dialogs of a phone service. The default GUI only provides a few of these. It should provide all of them, reusing the PhoneCTI screens, so the application builds and runs with the default GUI as it does with the PhoneCTI one.

Today the IGUI region of the default GUI returns only a few things, such as the action tab, the app-settings form and the PhoneCTI edit-group control. The interface now has more members, and the PhoneCTI GUI is gaining the account and lock configuration dialogs plus null stubs for the display control, function tab, forwarding config, multimedia control and phone-call display. The default GUI has to implement the same members, or the project will not compile. I also don't want a GUI that silently lacks screens the controllers ask for.

The default GUI has no screens of its own for any of these, so I will return the PhoneCTI classes: SplashScreen, PhoneCTIWindow, EditPasswordDialog, MultiControl, CallWindow, LinesWindow, LinesUC, BrowserWindow, RecordPlaybackWindow, the new AccConfigControl and LockConfigControl, CrashWindow, MailSendObserverWindow, DisplayWindow and TrayNotificationControl. Each is made anew on every call. I could copy the PhoneCTI GUI's caching instead (it keeps a phoneCTIdisplayWindow field, for example), but that means duplicating its fields here. A plain factory is simpler, as long as callers keep the instance they get back. The about screen reuses GetSplashScreen, since SplashScreen already doubles as the about box through ShowAbout.

For the notifications window I return GetFormAppSettings(). For the services panel I cast GetActionTab() to IServicesPanelControl. Both rely on those types implementing the interfaces, which I still need to check. A cast that fails would only throw at runtime. The five controls this GUI doesn't have return null, matching the PhoneCTI GUI. Its comment says the PhoneCTI controllers never ask for them and that forwarding is set in the settings window. Whether the controllers used with the default GUI also skip them probably still needs a look, so a null doesn't get dereferenced. One more edge case: SplashScreen only hides on close so that one instance can serve later showings. Because this GUI hands out a fresh one per call, the splash and about instances are separate objects, and each needs its own licence value.

This file needs a using for QualaZo.View.ViewApi.ServicesConfigControls so it can see IAccConfigControl and ILockConfigControl. The PhoneCTI GUI gets the same using and its two new factory methods. A test should call every IGUI member on the default GUI. It should check that the reused screens come back as the expected PhoneCTI types and that two calls give distinct instances. It should check that the five unsupported members return null. It should also check that the notifications and services-panel getters return objects of their interface types rather than throwing.